The UI connector no longer builds against the updated Mitero swept-path library. That library has renamed its enum members for swept-path type, library units, vehicle type and clash source. The horizontal and vertical analysis commands, along with related code, need to compile and behave as they did before.

Right now HorizontalClearance and VerticalClearance call MiteroCommands.CreateSweptPathAnalysis with ESweptPathType.eHorizontal and ESweptPathType.eVertical. The updated library exposes eHorizontalSweptPath and eVerticalSweptPath, so these calls no longer resolve. Other parts of the connector use yet other spellings, such as E_SWEPT_PATH_VEHICLE, E_SWEPT_PATH_PROFILE, eSweptPathVertical and eSweptPathHorizontal. I want all of them on the same pair of names.

This is a one-for-one rename. Horizontal maps to eHorizontalSweptPath and vertical maps to eVerticalSweptPath. I am not adding any wrapper or alias layer. The vehicle lookup through MiteroVehicleMgdFromCombinationLibService stays as it is. Other renames in the same library change also need updating across the project: ELibraryUnits to eMetric, EVehicleType to eTractor, and EClashOpSource to eClashSourceObjectId and eClashSourceLayer. I also need to update the using directives that point at moved namespaces. The main thing to watch is keeping horizontal and vertical correctly paired at every call site. A build plus a quick run of each analysis command should confirm the right type reaches the library.